Three position and caret bugs need fixing. Character offsets just after a newline map to the wrong line. Moving the caret to the other end of the same selection raises no change notification. A position that runs past the mapped text always snaps to the end of the last line. Editor positions, caret events and mapped positions should all be exact.

The line-offset table records the index of each '\n' as the start of the next line. A newline belongs to the line it ends, so the next line really starts one character later. For "ab\ncd", offset 3 should be (1,0) and offset 2 should be (0,2). Storing i + 1 fixes this. It keeps the first entry at 0 and the final text.Length sentinel, so the array is still one longer than the line count. Other readers of posList probably expect start offsets too, but they still need a look.

In the caret setter, when the old and new ranges match, the early return compares caretState.CaretIsBegin with value.CaretIsBegin. Probably caretState already holds value at that point, so the check is always true. The handler then never fires when only the caret end flips. Comparing against oldValue fixes it.

The fallback in the position-to-TextPos conversion always returns the last line's full length. I'll use the remaining position, capped by Math.Min at that length.

Tests should cover maker[2] and maker[3] on "ab\ncd". They should check that exactly one CaretStateChanged fires when CaretIsBegin flips over an unchanged range. They should also check that a chained replace filter maps original (0,2) to (0,2).